The sales analysis report loader for one party group by item groups should keep its own progress counter. It probably relies today on a counter it never declares itself, so it may not compile or may share that value with other report loaders.

loadSalesOnePartyGroupGroupItems drives PrgressBar while it fills MastList, so the body probably advances a counter named ProgressIndex. If that name is not declared in the procedure, it either fails under Option Explicit or resolves to some wider-scoped variable. In the second case, a previous report or an interrupted refresh could leave a stale value behind. I need to check where, if anywhere, ProgressIndex is declared outside this routine before relying on either reading. The fix is a local Long at the top of the routine, next to the early-exit logic for RefreshReport and ReportReload. I prefer that to adding a shared field, because each call then starts from its own counter.

The same pattern applies to the sibling loaders: the purchase, VAT, outstanding and audit modules each get their own local counter. Other report routines that use a counter without declaring it may need the same treatment, and that still needs a look. A test should load this report twice in a row and confirm the progress bar starts at its minimum and stays within its limits both times.